GGrouping's partial files still use several unreadable member names: the right-edge member field, the background brush, the child-change handler and the canvas-clearing method. Anyone reading the bounds tracking or the event registration has to guess what each one means. These members should have descriptive names across all of GGrouping's pieces, with no change in behaviour.

In UpdateLocationAndHelpers the group hooks OnChildPropertyChanged onto the Location and Size of its edge members, firstMember, bottomItem and leftItem, plus a fourth field named pVESAchdDu. The bounds code makes that field the member with the greatest Left plus Width, so it is the right edge. Its counterparts already read naturally. Elsewhere there is Dr8S1OLSWI, wrapped by a ref property backgroundBrush, and wJNS9Oys1D, which only forwards to OnChildPropertyChanged. The extra indirections hide nothing useful, so I am renaming the field to rightItem and dropping the aliases rather than adding more wrappers.

Because this is a rename, every partial file has to change together. That covers the field declaration, the bounds loop, the unregister block, the Validate and HasError checks, SetNotificationChange, the Process handlers, Clone and the doc comment that names the right member. A0SSkP9q15 becomes ClearCanvas, and its caller, probably Dispose, has to follow. Behaviour should stay the same. A build plus the existing group bounds and dispose tests should confirm that no reference still points to an old name.